The board setup and level-string code in the Game class is hard to read and easy to break. Variables are named for the wrong thing: a value called yPos holds an x start, newZ holds an x position, and hit and temp say nothing about what they store. The spacing between tiles in a row is a bare number, separate from the board's own spacing setting. Boolean assignments use needless ternaries. I want clearer names and expressions, and one spacing source for the whole board, while the board layout and the saved level string stay exactly as they are.

SetupBoard starts from a float called yPos set to -9.25f. It copies that into newX and builds startPos from it, so the value is clearly the x coordinate where the centre row begins. The five rows after that compute newZ as yPos plus some multiple of half of distanceHex, which is also an x start, and newZZ as a multiple of distanceX, which is the z offset for the row. All of this goes into SetupBoardMakeRow(startX, zValue, indexFrom, indexTo). The names point the wrong way round. Anyone trying to reason about the 91-tile layout described in the comment has to decode them first. I plan to use startX, rowStartX and rowZ, and to drop the newX copy so that startPos uses startX directly.

Inside SetupBoardMakeRow, each tile moves startX forward by newHex, a local set to 1.85f. The caller, however, works out the row's starting offset from boardGeneration.yDistance. That means one row relies on two separate spacing sources that are only correct if they agree. I want the step to come from boardGeneration.yDistance as well, and I'll call the local distanceHex to match SetupBoard. The risk is real: if yDistance is not 1.85 in the scene or prefab, tiles in every side row shift. Before I rely on this I have to confirm the configured value of yDistance. If it differs, the hard-coded 1.85f was the number actually in use, and I would have to choose which one is right rather than slip in a silent layout change. Keeping the literal and only renaming it would leave the two sources able to drift apart, and that is what I want to stop.

In CalculateLevelString, hit is assigned default(bool) and then overwritten straight away. What it actually holds is whether the object was active before the code temporarily turns it on so that GetComponentInChildren can find the component. Calling it wasActive makes the restore step obvious, and the dead initialisation can go. temp holds "1" when isOffboard is false, so onboard describes it properly. tempLaser becomes laser. None of this changes the concatenation order, the separators or the values, so the level string stays byte-for-byte the same. That matters because the string is probably parsed again elsewhere.

For mirrors and pillars, isOffboard is currently set with (offboard != 0 ? false : true). That is just offboard == 0. The meaning is a little counterintuitive: an offboard argument of zero means the item is offboard. The code right below confirms this, since it files offboard == 0 items into free lists. So I keep the same truth value and only make the expression shorter.

The other files should get the same kind of cleanup so the codebase reads consistently. That means removing redundant ternaries around comparisons in State, writing the int fields in GameInput without new int(), and giving the AudioSource array and the system-language variable descriptive names. None of these should change behaviour.

A test should generate the board and check that the tile count and every tile's x and z position match what it produced before. That is the only thing the spacing change could affect. It should also build a level with onboard and offboard mirrors and pillars, some of them inactive, and confirm that CalculateLevelString produces the same string as before and leaves each object's active state as it was. A last check should confirm that isOffboard is true exactly when offboard is 0.